The helper panel and the tutorial and view transitions animate to the right height only when their parent sits at the origin. If a parent is moved, a panel or view drops to the wrong place. The resting and explode heights should hold relative to each object's parent, wherever that parent stands, so each view settles correctly.

Today the helper panel's drop calls LeanTween.moveY. That tweens the world-space y toward panelRestingHeight. Elsewhere, heights are read from transform.localPosition.y. For example, the tutorial saves oldViewPreviousHeight that way. So once a parent is offset, the target and the saved value are in different spaces and the panel lands off by the parent's offset. The fix is to tween the local y with moveLocalY. That keeps the configured heights meaning "under the parent". Moving the parent in the scene instead would only hide the mismatch. The same switch is needed in the tutorial controller's show and hide calls and in ViewController.ShowView, so that every view moves in one space. While I'm here, the rotation reset sets an all-zero quaternion, which is not a valid rotation. Quaternion.identity is what is meant.

Tests should put a parent off origin, for example the Helper View at (-9, 2, 0), and then check that the panel's localPosition.y equals the resting height. They should also check that the board returns to its earlier local height after the tutorial hides.